The exit-confirmation dialog shown at load exposes its result through a public field called `cf`. The name says nothing, and callers in the main form and the suite test read it. The result should have a readable name so that this code is easier to follow and maintain.

ExitConfirmDialog keeps the user's pick in a public field, `cf`. The field starts as DialogChoice.None, and the Exit button's click handler sets it to DialogChoice.Exit before closing. The doc comment names the field too. MainForm shows the dialog and copies `dlg.cf` into its local `choice`. The suite test asserts on `.cf` of the single opened dialog. The name is unclear, and the same cleanup is going on around it: the ImageResources accessors get descriptive names, and testver's parameters become major and minor. So I rename the field to `Choice` and update the summary comment to match.

I am keeping this to a pure rename. The field stays a public field with the same default, and the Continue path, which leaves it at None, behaves the same. I am not turning it into a property or switching to DialogResult, because that would change behaviour beyond naming. Every reader has to switch at the same time, which means MainForm and SuiteTest. It is still worth a search for any other uses of `.cf`. The existing test, which checks that choosing Exit gives DialogChoice.Exit and leaves the suite hidden, already pins down the behaviour.